Several behaviours break in play. When a speech line's finish action starts another line, that chained line should stay on screen and its own finish action should run exactly once. Objects whose room data leaves out optional properties should keep their defaults: a synchronizer clock pulsing every half second, a pounder naming a clock without failing, and a swarm keeping its default horizontal range. A flying blob knocked down by a stone should land and stay put as a platform. Each case needs test coverage.

The swarm's SetProperties reads XRange and YRange with TryGetProperty and an out argument. An out parameter has to be assigned even when the key is missing, so a room that omits the property probably overwrites the pre-scaled default, likely with zero. Switching to a ref overload leaves the field alone when the key is absent and scales only values the room supplies, which fits the existing comment. The synchronizer's clock interval and the pounder's synchronizer lookup probably hit the same out-versus-default problem and need the same check. A test builds an empty LevelObjectProperties and asserts that an ObjectSynchronizer has Pulse 0 after 0.3 seconds, that a Swarm keeps XRange at 28 * G.S, and that a Pounder named "PounderClock" survives an Update.

For speech, SayText takes a finish action that CloseText runs. If CloseText runs that action and then clears the speech state, a line started from inside the action is hidden straight away, or its action may fire more than once. The test chains "One" into "Two": after one close the speech must still be visible, and after two more closes the counter must be exactly 1. That pins down both visibility and single execution.

For the flying blob, I knock it down with a Projectile, let it fall for 90 frames, record Y, then step 300 more and require Y unchanged. Its behaviour probably runs on a step sequence, and the sequence's Update only checks currentStep == steps.Length, so a step advanced past the end may index out of range. Making that check >= keeps a finished sequence idle. The storage Reset and Update pair also needs a look so isResolved becomes true again on Update, and the implode particle start point should be placed around the centre rather than at the raw scaled offset.